The two public methods that write and read custom text chunks each read the whole file and check the PNG signature with their own copy of the same code and error message. Any fix or wording change has to be made twice and the copies can drift apart. I want one shared place for loading and validating a PNG file, with behaviour unchanged for callers.

Right now the embedding method (the one that validates that the chunk name is four characters, then works from inputPath) and ReadCustomText both call File.ReadAllBytes, compare the first 8 bytes against PngSignature, and throw InvalidDataException with the message 「有効なPNGファイルではありません。」 if they differ. After that, both wrap the bytes in a MemoryStream and a BinaryReader. The check is identical in both places, so it belongs in a single private static helper that takes a path, does the read and the signature check, and returns the bytes. Both call sites then shrink to one line.

I'm keeping the helper's job narrow: it returns a byte array, not a stream or reader. The embedding method still needs originalPngBytes as an array, and each caller already manages its own using blocks. The exception type and message stay exactly as they are so callers that catch InvalidDataException see no difference. The embedding method keeps its chunk-name check ahead of the file read. Nothing else in the file needs to change. Tests should confirm three things: both public methods still throw InvalidDataException for a non-PNG file, a valid PNG still round-trips an embedded string through ReadCustomText, and ReadCustomText still returns null when no chunk of the requested type exists.